In the BBMP texture export and import routines, the local variables that hold each texture are still named as if they held a single font character (`bmpChar` and `temp_char`). They look copied from the character-handling code. Anyone reading or changing the texture code is misled into thinking it deals with glyphs, not whole textures. I'd like these locals renamed so the names say they hold a texture. Behaviour must stay exactly the same: exported PNGs keep the same names and pixels, and reimported textures keep the same contents.

Right now the export routine takes the BBMP struct and the palette from `font.StructsData`. For each entry in `bbmp.Textures` it builds a 24bpp `Bitmap` in a variable called `bmpChar`. It fills that bitmap pixel by pixel by looking up `Content[y * Width + x]` in the palette and multiplying each channel by 4. It then saves the result as `<input name>_Texture_<padded index>.png`. The import routine goes the other way. For each file it fills a `BBMPTextureStruct` called `temp_char`: it copies `Type` and `Unknown` from the existing texture at the same index, takes width and height from the image, and maps each pixel to a palette index. It adds the struct to `newTextures`, which then replaces `bbmp.Textures`.

The only problem is naming. Both variables hold whole textures, yet their names suggest individual characters. That was probably carried over from the glyph export and import code elsewhere in the file. Because the two routines sit close to the character routines and have almost the same loop structure, a reader can easily mix them up when changing either one.

The fix is a pure rename. `bmpChar` becomes `bmpTexture` and `temp_char` becomes `temp_texture`, including every use: the loop bounds on `Height` and `Width`, `SetPixel`, `Save`, the field assignments, the `Content` allocation and indexing, and the final `newTextures.Add`. I'm keeping the existing naming styles, camelCase for the bitmap and the underscore form for the struct temp. Normalising both to one convention would spread the change into unrelated code and make it harder to review. I'm also not pulling the shared palette and pixel loops into a helper. That could be worth doing later, but it would be a behavioural refactor, and this change is meant to only clarify intent.

Since these are method-local variables, nothing outside the two methods can depend on the names, and no other file needs to change. The things to double-check are that every occurrence is renamed, since a missed one would simply fail to compile, and that the new names don't collide with any other local in the same scope. I'll leave the loop logic alone, including the alpha of 0 passed to `Color.FromArgb` and the indexing of `bbmp.Textures[f]` by file position, so behaviour stays the same.

For testing, exporting a known FNT's textures should produce byte-identical PNGs with the same file names as before. Importing those PNGs back should produce `bbmp.Textures` entries with the same `Type`, `Width`, `Height`, `Unknown` and `Content`. A round trip that compares the resulting file to the original covers both routines at once.